In MChallange, the task and sub-task templates are instantiated through a cast to UnityEngine.Object and a cast of the result back to MTask or MSubTask. This is noisy and hides type errors until runtime. Cloning should stay the same but be typed at compile time, matching the cleanup being done across the codebase.

When a challenge activates, MChallange clones instantTaskRef and instantTsubTaskRef with GameObject.Instantiate. Each reference is first cast up to UnityEngine.Object, and the clone is then cast back down to MTask or MSubTask. The upcast forces the non-generic overload, so the downcast is needed, and a wrong type would only fail when the cast runs. The generic Instantiate<T> returns T directly. Passing the typed reference gives the same clone with no casts, and the compiler checks the type. A cast via "as" would keep the runtime check and only swap an exception for a null, so I'm not using it. This matches the same cleanup in LobbyMenu.

Behaviour should be unchanged. The instantTaskRef truthiness check, the instantTsubTaskRef != null check, SetParent(holder), SetSecParram and the name assignment all stay as they are. This assumes both fields are declared as MTask and MSubTask, or as subtypes of them. That needs a quick look, since otherwise the generic call won't compile. A test should activate a challenge with both refs set and check that each clone has the right type and is parented under holder.